In the official league's tactics screen, changing the tactics (for example with Reset all) and then tapping a footer button brings up a prompt asking whether to discard the unsaved changes. Nothing checks what happens after the user answers Yes. The expected result is that the changes are dropped and the game opens the screen the user tapped, such as the Shop. It must not stay on the tactics page or end up somewhere else. This path is easy to break without anyone noticing, so it needs a test that walks the real lobby-to-shop route.

The tactics page in the league's management area can be left with unsaved edits. When that happens, leaving through the footer raises a message popup instead of switching views at once. The popup's Yes answer has to finish the navigation that was held back and open the view that was tapped. I don't want to assume that works today. I want a test that shows whether it does, and if it doesn't, the fix goes in the handling of that answer.

I'll drive it entirely by taps from the Lobby scene rather than calling view methods directly, because the risk sits in the footer's deferred navigation. The route is the footer's GameMode button, then the bridge's OfficialLeague entry, then the management summary texture into the tactics view. The server needs a tactics reply with a playoff game at home to Hawks and tactic 2 applied, so the page has real content. It also needs the summary read. The shop's item read matters too: without it, opening the shop would probably raise an error popup and muddy the result. The PlayerPrefs keys for the unlock and tutorial steps, including TutorialGuide_OF_Tactics_a1, get set so no tutorial overlay eats the taps. The bridge animates its unlock state, so I'll wait until both bShowUnLockEnd_NB and bShowUnLockEnd_OF are true before tapping OfficialLeague.

The edit itself is ResetAllBtn, which should be the simplest way to leave the tactics unsaved. Then I tap the footer's Shop and press Yes on ui.MessagePopup. The test should pin down that CurrentView eventually becomes a ShopView. The assertion message will name whatever view was current, so a failure shows where the discard led instead.